The service startup code and the auto-update helpers carry local variables that are assigned once and then only returned or tested, or never read at all. They add noise and probably trip unused-variable warnings. Tidy them up without changing any behaviour.

In the service constructor, `localSystemRole` only holds `WellKnownSidType.LocalSystemSid` for a single `IsWellKnown` call. `createShortCut` stores the new `ElectronApp` but is never read, so the constructor runs only for its side effects, the same way `new Fix()` already does. In the update code, `downloadResult`, `m` in `IsMSI` and `result` in `ValidateFile` are each set once and then returned or tested straight away. I plan to inline the enum value, construct `ElectronApp` without assigning it, and return or test the expressions directly.

The condition, including the `isRelease` term, keeps its exact meaning. `IsMSI` keeps the same regex and the same branch. The awaited `Task.Run` and `Request.Download` calls still run in the same order. Because nothing observable should move, there is no new behaviour to test. Existing tests covering startup, MSI detection and file validation should pass unchanged, and the build should show fewer unused-local warnings. The other files changing alongside this may need a quick look for the same pattern.